When the background is scaled and the screen is narrower than the scaled 1920-pixel image, the cropped background is not centred horizontally. More is cut from the right than from the left. The visible part should be centred on the image so the crop looks even on both sides.

Right now cropX is computed as (1920f * backgroundScale - resX) / 2f. That is the overflow measured in screen pixels, but cropX is then used as the left edge of a source rectangle, which is in image pixels. The two only agree when backgroundScale is 1. Take a scale of 0.75 and resX of 1080. The overflow is 360 screen pixels, so cropX comes out at 180. The source would then be 1560 wide, so the right-edge clamp cuts the width down to 1440. The result shows image columns 180 to 1620 instead of 240 to 1680, so the picture sits left of centre.

I want cropX in image units. The visible source width is resX / backgroundScale, so cropX should be (1920f - resX / backgroundScale) / 2f. This gives the same value as before at scale 1. I am keeping the existing width clamp rather than dropping it. The int cast truncates cropX, which can leave 1920 - 2 * cropX slightly too wide, and the clamp covers that case. Its comment needs to say this is now its only job. A test should check that scale 0.75 with resX 1080 gives a source rectangle with cropX 240 and width 1440.